On the match ready screen, picking a hero whose trial card sits in the player's bag should ask whether to use that card. If the player accepts, the card should be spent and the hero selected. Today this path has no test. Players who own only a trial card need it to work so they can take that hero into a match.

The match test already walks the ready screen's hero selection. It checks that an earlier prompt leaves item 6001 in the bag with a count of 1, then presses btn_return and cancels back to the main screen. The trial-card case, cel_hero#2 with card 7001, is the gap. I will extend this same test rather than write a new one. The session is already inside WindowReadyScreen with a role that owns the card, so it is the cheapest place to check the flow from start to end. The new step must run before the cancel, because the existing "nothing started" check should still hold afterwards.

The test should pin down four things. First, the WindowPopup question reads "是否使用小萌体验卡?". Second, after btnRight the hero name shows 小萌 and cel_hero#2 shows obj_select. Third, the server role no longer holds any item with modelId 7001; that read happens inside a lock on game.Server.Store, as the other store reads do. Fourth, the WindowGetHeroSkinShow window that follows is closed so it does not block btn_cancel. The server and client handling of this card probably needs work alongside the test, and I still need to check it.